Several UI tests call protected WinForms methods such as OnKeyUp, OnKeyPress and OnValidating through ad hoc reflection, each written a little differently. The search manager test uses a raw MethodInfo.Invoke. I want one shared way for tests to call protected members, so the tests read alike and stay simple to maintain.

In the search manager test I simulate pressing Enter in the name box by looking up Control.OnKeyUp with BindingFlags.Instance | NonPublic and calling MethodInfo.Invoke with an object array. Other tests do the same with Delegate.CreateDelegate, and the wizard designer tests have their own private generic Protected helper. I am moving that helper into a public static Protected class with a Method<TDelegate> that the other test files can share. It binds a typed delegate rather than calling Invoke. That also means an exception thrown by the handler surfaces as itself rather than wrapped in a TargetInvocationException.

The shared helper looks the method up on target.GetType() rather than typeof(Control). Inherited protected methods should still resolve, and virtual dispatch is unchanged. A subclass overload would probably make the lookup ambiguous, which is worth keeping in mind. I also need to check whether anything else in this file still uses System.Reflection before dropping that using. The test should still assert that starting reaches 2 after Enter triggers a search.